Several tests in the job test class count the total items in the player's bag by summing amounts over the twelve bag slots. Each one rebuilds the same long expression with the slot path string. This duplication makes the tests harder to read, and the slot count or panel path has to be changed in three places if the bag layout ever changes. I want one shared way to get the bag's total item count that these tests can use, so each assertion reads as a plain statement about how many items the bag holds.

Right now three places in the test class compute the bag contents with Enumerable.Range(0, 12).Sum over Amount("PlayerHealthCanvas/BagPanel/Slot" + k). One stores the result in a local `items` before asserting 8. One asserts 7 after an item is dropped with "click -". One asserts 1 after a scene change back into 03_MainScenes. Amount already returns 0 when a slot has no children, so empty slots add nothing to the sum. The logic is correct. It is just copied three times, with the slot count 12 and the panel path hard-coded in each copy.

I'll add a static expression-bodied property, BagTotal, next to the other helpers such as Amount and EnemiesHP. A property fits the style of EnemiesHP, which also takes no arguments. The slot count could be a parameter, but every call site uses all twelve slots, so a parameter would add nothing. The local `items` can stay and be assigned from BagTotal, which keeps that test's shape. The two direct assertions become Assert.Equal(7, BagTotal) and Assert.Equal(1, BagTotal). No other file needs to change.

Each read of BagTotal has to evaluate the UI again, not cache a value. Each assertion runs after Play has changed the bag, so a stale value would break the 8 then 7 sequence. An expression-bodied getter recomputes on every access, so that works. The hard-coded 12 stays exactly as it was, so behaviour does not change. If the bag ever gains slots, this is now the one place to update. The existing assertions of 8, 7 and 1 should pass unchanged, and that shows the refactor kept the semantics.